Each time a VAuthorDataAccessLayer is constructed, another copy of the certificate-validation handler gets attached to the process-wide ServicePointManager callback. Over the life of the process these duplicates pile up and run on every outbound connection. The handler should be registered only once per process, and its behaviour should not change.

Right now the constructor builds objDBHelper from _configuration, creates _baseDataAccessLayer, and then adds a lambda to ServicePointManager.ServerCertificateValidationCallback. That lambda accepts a certificate only when sslPolicyErrors equals SslPolicyErrors.None. The callback is static and shared by the whole application, so every construction adds one more delegate to the invocation list. If this class is created per request, as data access layers often are, the list keeps growing for the life of the process. Each connection then invokes every copy, and the delegates also stay reachable and never get freed.

Moving the registration into a static constructor ties it to the type rather than to instances. The runtime guarantees it runs exactly once, before first use, and it is thread-safe without any locking of my own. I considered a static bool guard inside the instance constructor, but that would need a lock to avoid races and adds state for no benefit. The instance constructor keeps its database setup unchanged. A test should construct several instances and assert that the callback's invocation list grows by only one entry. It should also check that a certificate with no policy errors is still accepted.